When performQuery is called twice in quick succession, both query threads can end up sending the later request, so the first request is lost and its response is duplicated. Each call should send exactly the request it was given, even under rapid back-to-back calls.

At the moment performQuery is synchronized and stores the request in a shared field on the adapter. It then starts a java.lang.Thread running a QueryRunnable, and that runnable's run calls adapter.execute() with no arguments. So execute reads the shared field whenever the new thread actually gets scheduled. The method's own doc comment admits the problem: a second performQuery can overwrite the field before the first thread reads it. The synchronization only covers the write in performQuery, not the later read on the other thread.

My fix is to have QueryRunnable capture enclosingInstance.request in its constructor. The constructor runs on the calling thread inside the synchronized performQuery, so the snapshot is taken right after the assignment. run then passes that captured value to execute, which now takes a TSPRequest parameter. The body of execute then has to use that parameter instead of the field, and I need to check it for any remaining reads of the field.

I'm keeping the field rather than removing it, because other code may still read it, and that needs a look. The doc comment should describe the new behaviour. A test should issue two performQuery calls back to back with distinct requests and check that each one is sent exactly once.